When a win unlocks a new set, or when the final stage is won, choosing replay or retry on the win screen does not replay the stage. The game goes to the set list or the ending instead. A replay or retry should always rebuild the same stage. The unlock display (the set opened and shown on the list) should still happen the next time the player goes on with "next stage".

After a win, the handler first checks isCompletingGame and sends the player to the main menu and the ending. Otherwise it returns to the list whenever isQuitting or SpecialPass is set, when the next set is out of range, or when the next set is not in UnlockedSet. Neither check looks at isRetrying, so a replay is swallowed by these branches. I will make the ending branch and the SpecialPass part of the second condition both depend on !isRetrying. The replay then falls through to the normal rebuild. Because that path never reaches the `SpecialPass = false` reset, the flag survives the replay, and a later "next stage" still shows the unlock. isQuitting and the bounds checks keep their current meaning.

Once the flag can outlive a replay, the unlocked panel can no longer come from `set`. That value is worked out from the current stageNumber, which is not tied to the stage that did the unlocking. The newly opened set is the last entry of UnlockedSet, so its panel index is that value minus one. I still need to check that UnlockedSet only ever appends in unlock order. The test should win the unlocking stage, replay and land IN_GAME, solve again, then press next stage and land on Set2 with its lock hidden. A second test should cover next stage into a locked set versus an open one.